The "Länge" entry among the schedule parameters carries a leading and a trailing space, so it probably fails to match the actual Revit parameter name and its values are missing from the wall calculation. It should be matched the same way as the other parameters.

The scheduleParameters array lists the Revit parameter names that are read for the calculation. Every entry is a plain name except " Länge ", which has a space on each side. If the lookup compares names exactly, and that still needs a check where the array is used, then wall length never resolves, while "Fläche" and "Nicht verknüpfte Höhe" resolve fine. Trimming the names at lookup time would also work, but it would hide the typo and add work on every lookup. Correcting the literal is the direct fix, and nothing else has to change.

In the same place I am also removing a stale comment. It claims that the ListView defines no columns or template and that WPF shows each row through ToString(). That is an assumption about the XAML that I would rather not keep in the code. The loop that adds each CalculationListElement stays the same.

A test should confirm that a wall's length value gets read and shows up in the calculation.